The Norn stone test that turns back a killing blow leaves the player unhurtable for a few seconds after it finishes. That lingering guard leaks into whichever test runs next and can ward off the damage that test expects. Each test should leave the player hurtable again.

Today the finally block of the thunderstone test only restores health, clears m_dead, removes the belt and takes back the thunderstones. The stone's guard (TimeLoopGuard, 4 s) is still running when the test returns, so the next test can start with a player who ignores damage. The drowning test is one example. Its results then depend on test order.

I want the guard to run out inside this test, so I advance the game with Example.Program.Run(300) at the end of the finally block. Three hundred ticks probably cover more than 4 s, but that depends on the tick length and still needs a check. I prefer this to reaching into private state to cancel the guard, because it goes through the real expiry path. As a second defence, the drowning test gets its player through DungeonTests.Mortal(), which by its comment is alive and five seconds on, and it puts back max health and health afterwards. A test should pin down that damage lands right after the stone test.